When a partner has no rows in the finance ledger form, their dollar and yuan labels correctly show zero, but the shared N and R amounts behind them keep whatever values were last set, for example the bank balances from the private-finance view. Those leftovers leak into the totals and percentages computed afterwards, so the overall figures can be wrong. An empty partner should count as zero everywhere.

For each of the three partners (the Label10/Label12, Label9/Label11 and Label5/Label13 pairs), the code checks whether both labels still read only "￥" and "$", which I take to mean no ledger rows were found. In that branch it writes "$ 0" and "￥0" but leaves N1/R1, N2/R2 or N3/R3 untouched. These variables are shared, and 私有財務 probably fills them with bank balances. So a partner with no rows shows zero on screen while carrying stale amounts into the later sums, probably the ones behind Label7 and Label25.

The fix is to set that partner's N and R to 0 in the same empty branch, so the stored values match what the labels show. I could reset all six variables at the top of the routine instead. But the other branches rely on N and R when they format their labels, and I have not traced how they get filled, so I limit the change to the case that is clearly "no data". The test should put stale non-zero values into N2 and R3 before pressing Button9, then check that Label7 still reads "100%" and that Label25 shows the expected total, "$20,000.00" in that scenario.